In single-player, the computer opponent walks past the arena's edge while chasing or backing off from the player. It should stop and stand at the edge instead, then re-engage once the player comes back inside. Otherwise it wanders out of the ring.

Today Enemy.Update computes a velocity from its attack and back-off logic and writes it straight into rb.velocity. Nothing there looks at the BoundaryCheck children, so the foe can be driven out of the arena. The scene builder gives the enemy a "boundary_checker_master" at its centre and a "boundary_checker" behind it at z -0.6. I'm adding a second "boundary_checker" in front at z +0.6, so there is a probe on each side along the movement axis.

Just before velocity is assigned, I'll go through the checkers collected in Start. If one is named "boundary_checker", reports isOutside, and the velocity points towards it (dot product greater than 0), I zero the velocity. Movement away from an outside probe is still allowed, which covers coming back towards the player. I'm skipping the master, since it sits at the centre and has no direction to test against. The old turns-back test becomes a scenario test: tilt the player out so "You Lose" shows, check the foe's z stays above -8.7, then bring the player back and expect the foe to be CLOSE again.